When two people generate the contract transaction report within the same second, both runs write to the same report file, so one can overwrite or mix with the other's data. Each run should produce its own distinct report file, even when runs coincide.

GetTxnReportName builds the report's base name from DateTime.Now's hour, minute and second only, so 14:05:09 gives "Contract_140509". Any two calls in the same second collide, and so do calls made at the same time of day on different days. The method then writes the filtered transactions as XML with schema under that name and returns it, so a collision means one run's output replaces or clashes with another's. Reading DateTime.Now three times separately can also produce an inconsistent stamp across a second boundary.

Adding milliseconds or a date would narrow the window without closing it. A Guid formatted with "N" gives a unique 32-hex-digit name with no dashes, which is easy to use in file names. Callers only use the returned base name, so they probably need no change, but I still need to check whether anything parses the time out of the name or relies on files being overwritten instead of piling up. A test should call the method twice in quick succession and assert that the two names differ and both start with "Contract_".